The import/export enum `Positionstyp` and several call sites across the Belege and Artikel code wrap values in casts that seem redundant, which makes them harder to read. Drop these casts, and keep every value and behaviour exactly the same.

Today each `Positionstyp` member (Artikelposition, Stückliste, PositionsInformation, Positionsrabatt, Positionsaufschlag) is set from the matching `PositionsTyp` value through an explicit `(int)` cast. The point is that the numbers match, so an exported or imported position type maps straight onto the internal one. Other places have the same clutter, such as `(IDatensatz)`, `(object)` and `(EnumWrapper)` casts and null-typed arguments, and I am removing those in the same pass. The cast adds noise here, but the mapping itself must not change.

The risk is the enum initializer. It has to be a constant expression that converts to the enum's underlying type. I have to check how `PositionsTyp` is declared. If it is an ordinary enum, plain `PositionsTyp.Artikel` does not convert implicitly, the cast is needed and the build will fail. So removing it depends on that check, and the same goes for the overload choices behind the dropped `null` casts, for example `Suchen` and `ConvertTextToRtf`. A test should pin each `Positionstyp` member's integer value to the matching `PositionsTyp` value, so that import/export round-trips stay the same.